The sync client always talks to one built-in server address, so there is no way to point it at a test or self-hosted server without rebuilding it. Users and testers should be able to choose the server by setting the VELNORIA_SAVESYNC_SERVER environment variable before starting the program. When it is not set, the client keeps using the current default. Separately, the code that fills the world list from the server's reply needs to treat each entry as a proper name/value record, so refreshing the list keeps working reliably.

Right now `Server` is a `const string` holding the shared-saves address, and `Api` is probably built from it, so every request (`api/me`, `api/worlds` and the rest) goes to that one host. I want the address to come from `VELNORIA_SAVESYNC_SERVER` and fall back to the existing default when the variable is unset. A `const` cannot hold a value read at runtime, so the field becomes `static readonly`, read once from `Environment.GetEnvironmentVariable` and combined with `??`. I prefer this over a settings field in `StateFile` or a UI box because it leaves the normal user flow and the stored state as they are, and a tester can switch servers per session. The requests use relative paths like "api/worlds", so an override probably needs the same trailing slash as the default for the paths to resolve the same way. I should check how `Api` joins base and path, and whether anything else reads `Server` in a way that needs a compile-time constant.

In `RefreshWorlds` the loop currently uses `var w` over `Json.List(data,"worlds")` and passes `w` to `Json.Str` and `Json.Num`. `Json.List` probably returns loosely typed elements, so `var` gives `object` while those helpers probably expect `Dictionary<string,object>`. Typing the loop variable explicitly makes the foreach cast each entry. A malformed entry would then throw inside the `try`, and the `finally` still clears `refreshBusy`, so later refreshes are not blocked.

A test should check that with the variable unset the default address is used, and with it set the requests go to the override. It should also feed a worlds reply with several entries and confirm the ids, names and versions fill the combo box, with the earlier selection kept by id.